The MemoryPack wrapper and formatter classes, such as the one for BoolGetterInvert, declare their Deserialize methods with a plain `ref` value parameter. The MemoryPack base formatter and packable contract they implement probably declare that parameter as `scoped ref`. The project should build cleanly against that contract, with every Deserialize signature in these wrappers matching it, and without any change to how data is read.

In this file, the static Deserialize on Beyond_Gameplay_Actions_BoolGetterInvertForMemoryPack and the two formatter overrides take `ref MemoryPackReader reader, ref T value`. The overrides derive from MemoryPackFormatter<T>, and the static method probably satisfies the static abstract member of the packable interface. Under C# 11 ref-safety rules, whether a parameter is `scoped` is part of the signature contract. If an override or implementation differs from the base in scoped-ness, the compiler reports a mismatch. I expect the MemoryPack declarations use `scoped ref`, so these signatures need to follow them. The other direction, removing `scoped` from the library, is not an option because that is not our code.

The fix is only the parameter modifier. I add `scoped` before `ref` on the value parameter and leave `reader` as a plain `ref`. The method bodies stay the same, including the empty formatter bodies and the null-value comment. `scoped` only restricts how the reference may escape, and none of these bodies return or store it, so runtime behaviour is unchanged. The same pattern recurs across many generated-style wrappers, including the Vector3GetZ and ListGetValueBackward classes, the camera target node wrappers and the interactive component data classes. All of them need the same edit, and I should search for any remaining `ref MemoryPackReader reader, ref` overloads. The main check is that the project compiles. A round-trip serialize and deserialize of a BoolGetterInvert wrapper, including a null starting value, should still produce the same result as before.